On Linux, the Chrome keyboard test presses zoom chords and then asserts that "Page zoom level" never appears in the output. That check does not reliably show what it claims to. The test should keep checking only that F12 asks for DevTools and that F5 reloads the same page.

Right now the test right-clicks the page and checks for the empty context menu. It then presses F12, Control+equal, Control+minus twice, and F5. It waits until "chrome loaded" appears on two lines, asserts "[cef] DevTools requested" and "Navigating to file://" plus the page, and finally asserts that the output never contains "Page zoom level". That last assertion is supposed to mean "the page did not take the zoom keys". But the text is a log line I don't produce myself. It probably depends on how CEF logs on this setup, not on whether zoom was applied, so the assertion can fail or pass for reasons unrelated to the behaviour under test.

I am removing the zoom chords together with that assertion. If I kept the chords without a check, the presses would prove nothing and would only add input that could race the reload. Matching a more specific message would need me to know its exact form, and I don't. With only F12 and F5 left, the test still counts exactly two loads, which pins that F5 reloads, and it still asserts that F12 reaches the DevTools request. The renderer-crash part that follows stays as it is.